Plugin command listeners check for the start of a command using several different names for the same moment: SCEVENT_PRECOMMAND, START, OnStart, BeginEvent, ExecuteBeforeEvent. The end and cancel events have the same problem. This makes the listeners hard to read and easy to get wrong. We want every listener to use one consistent set of command lifecycle event names, with behaviour unchanged.

In this listener, the handlers for AnnotationCommand and AnnotationEditCommand clear the listener list and show the "WorkshopsPage" pane when the event is SCommandEvent.SCEVENT_PRECOMMAND. The SSignComponentNameCommand and SSignSerialNumberCommand handlers fire the matching begin events on currentSViewControl when the event is SCEVENT_PRECOMMAND. Other plugin listeners test the same "command is starting" point under other names, and the end and cancel points are named inconsistently too. I am consolidating all of them on STARTED, COMPLETED and CANCLED. I keep the existing misspelling CANCLED rather than inventing another name. Here, only the start comparisons need changing.

It is a mechanical swap. The risk is missing a reference: any listener still using an old name probably breaks the build, since the enum is being renamed rather than aliased. I still need to check the listeners that are not in this group. The enum definition, and every place that raises these events, must agree on what STARTED means, so that annotation and sign commands still open the pane and fire their begin events at the same moment as before. A test should trigger each annotation and sign command and confirm the pane opens and the begin events fire once on start.